When the app checks the consultation's latest state before extending a session, a failed backend call leaves the progress spinner stuck on screen and the error unhandled. This can happen in both the customer path and the doctor path. A network or server failure there should be logged, the spinner should always go away, and the extension flow should stop instead of going on with no known state.

In two places, the customer path and the doctor path where CurrentUser.UserId equals ViewModel.SubscriberDocId, the code shows ProgressHud and awaits BLL.GetConsultationLastState. It converts LastState to ConsultationState and calls ProgressHud.Dismiss only on the next line. If the await throws, or if the result or LastState is null, or if ToEnum fails, Dismiss never runs. The hud stays up and the exception leaves the async handler, which probably crashes or goes unobserved. The comment says the backend is read on purpose rather than local state. So on failure I don't want to guess a state and extend anyway.

I'll wrap only that call and conversion in try/catch/finally in both places. The catch logs with Logger.LogException and returns, and the finally dismisses the hud. Declaring lastState before the try keeps the branching on EndedByDoctor and the other states after it the same. I keep the two copies inline rather than pulling out a helper. That keeps the edit small, although a shared helper would also fit. Returning quietly means the user gets no message. That may be worth a look later, but it is better than a stuck spinner. A test should make GetConsultationLastState throw on each path and check that Dismiss is called, that nothing extends, and that the exception is logged.